The data layer refers to database engines through more than one `DatabaseTypes` enum, and their member spellings disagree. In different places the same engine appears as MSSQL, SQLSERVER or SqlServer, and as MYSQL or MySql. The code should use the single `DatabaseTypes` from Helium.Abstractions.Types, with one spelling per engine, and drop the WeltaVan import. That way each engine resolves the same way in every helper, and the SQL each engine gets does not depend on which enum a file happens to import.

This helper imports both Helium.Abstractions.Types and WeltaVan. Its date switch on `connectionData.DatabaseType` uses the upper-case members MYSQL, POSTGRESQL, SQLITE and SQLSERVER, which probably come from the WeltaVan enum. The related helpers use yet other spellings: MSSQL, Postgres, MySql and SqlServer. So there is no single source of truth for the engine. I could alias the old enum or add mapping helpers. Renaming the members to the shared enum's names instead, MySQL, PostgreSQL, SQLite and SQLServer, removes the second type entirely, and the compiler flags any reference I miss. Replacing the WeltaVan line with Helium.Abstractions.Types leaves that namespace imported twice. It still compiles, with only a duplicate-using warning, but I'll probably tidy it.

The expressions themselves stay as they are. MySQL, PostgreSQL and SQLite keep `DATE(field)`, SQL Server keeps its DATEPART/STR/REPLACE construction, and every other engine still falls through to `string.Empty`. The other data-layer files need the same rename: the command factory, the row-id suffix and the DDL builder with SQLServerCompact. Any remaining WeltaVan references still need a look. A test should pin each engine to its exact date expression under the new names, plus the empty default.